The WarehouseViewPage and MissionViewPage cases in Area3Page each spell out the same tab setup by hand. Each finds the named "Toggle…" widgets, puts them in one radio group, makes every change send OnToggle to the page, and wires the result as the page's UiToggles. Only the page, the group number and the tab names differ. The duplication makes new tabbed pages tedious to add and lets the two copies drift apart. The wanted outcome is one shared way to wire a page's tabs, with both pages behaving exactly as they do today.

Right now the two cases repeat each other line for line. Each fetches the page component, builds an array of UIToggle widgets named "Toggle" plus each tab name under the page's transform, and assigns them a group. Warehouse uses group 1 and Mission uses group 2. Each then adds an EventDelegate that calls SendMessage("OnToggle") on the view and wires the array into "UiToggles". Both bodies sit in braced case blocks only so they can declare locals. The differences are the component name, the group number and the list of names. That makes this a clean extraction.

I'll add a static helper next to the existing wiring helpers. It takes the view component, the group and a params list of names. The helper can use view.transform rather than the caller's local t. In both current uses the component comes from go, so view.transform is the same transform go.transform gives. The lambda captures view, which is a parameter now rather than a local, so each delegate still targets its own page. With the locals gone, the case braces can go too. I'll keep the Mission comment that says UiToggles[0] and [1] follow BaseMission.MissionTypes. The tab order still has to match that, and the name order passed in keeps it as Daily, Main. Warehouse keeps Primary, Secondary, Armor, Ally, Item in the same order. I'm not pulling PrepareViewPage in, because it wires previews rather than tabs.

Nothing outside this file should need to change. A test should build each page and pin down the toggle order in UiToggles and the group value on every toggle, 1 for Warehouse and 2 for Mission. It should also check that flipping a toggle fires that page's OnToggle exactly once per change.